The V3-to-V4 upgrade converter is hard to read and review because its locals have cryptic names such as _mi, grt, dev4, v4db2 and b4db. A reader has to trace each one back to its constructor to learn what it holds. There is also a helper that stores a value in a temporary only to return it on the next line. Please clean up these names and that redundancy so the conversion steps read plainly. Member, counter and log conversion must behave exactly as they do now. Nothing about the migrated data may change.

The converter walks one V3 mailing list and builds its V4 equivalents. convertMemberList loops over mldb.memberList.keys(), fills a ListTeiPublicDatatypes.MemberInfo named _mi field by field, and passes it to v4db.AddMember(_mi,false). convertCounter reads the counter file from a path held in grt. It builds a FileLayoutManagerForPort called dev4 and a MessageCountDataBase called v4db2, then calls v4db2.SetMessageCount(count). convertLogDB repeats the dev4 pattern. The top-level routine keeps the BasicInfoDataBase from convertBasicInfo in b4db and hands it to convertCounter. toLimitedLengthBase64Text assigns the Base64 result to ret and then returns ret.

None of this is broken. The trouble is that the names hide intent. grt says nothing about being the path to the .counter.ml3 file. dev4 reads like a device, not a port-level file layout manager. v4db2 suggests a second member database when it is really the message count store. I plan to rename by role: memberInfo, counterPath, portLayout, countDB and basicInfoDB. I will return the Base64 call directly. I considered going further, for example pulling the repeated FileLayoutManagerForPort and FileLayoutManagerForML construction in convertCounter and convertLogDB into a shared helper. I will hold off on that. It would change how the code is laid out, not just what it is called, and this task is meant to carry no behavioural risk. Using the same name, portLayout, in both methods already makes the duplication plain to anyone who wants to factor it out later.

Some names are fine and should stay: flm, logm, mldb, v4db and counterFile. v4db also appears in convertCounter, where v4db.IDName is read. That suggests it is a field shared between the two methods, so renaming it would reach beyond these locals. I will leave it alone.

The renames have to be complete within each scope, or the file will not compile. That keeps the job mechanical but strict. Each assignment to the MemberInfo struct fields must switch to the new name. These are MAILADDRESS, PASSWORD, NAME, URL, COMMENT, PUBLICPROFILE, MAILDISTRIBUTE and POSTABLE. Because MemberInfo is declared without an initialiser, the compiler's definite-assignment check still needs every field set before AddMember runs. That is unchanged as long as I keep all the field assignments. The catch block that falls back to "0" when the counter file cannot be read still relies on grt's replacement being in scope only inside the braces. The empty-counter handling stays as it is: Trim().Length == 0 maps to 0, and anything else goes through int.Parse. So does the Shift_JIS encoding used to read the file.

Alongside this, the service lookup that compares ServiceName against a literal "ListTei4" will go through LTSysDef.DataManager.WindowsServiceServiceName. That belongs to the same push to make intent visible, though it does not touch this file.

Tests only need to confirm that output is identical. A V3 fixture with a few members converted should give the same V4 member records. Those records should keep the same flag handling: PUBLICPROFILE and POSTABLE are true only on a case-insensitive "TRUE", and MAILDISTRIBUTE is false only on "INACTIVE". The message count should match for a normal counter file, an empty one, and a missing one. The Base64 helper should return the same 72-column wrapped text as before.